When a Basic program is listed, string literals whose text contains bytes 199 or 200 come out wrong: those characters vanish, and a 199 inside an unquoted string turns on quote escaping. Every character of the string's text should be listed as stored.

The token-to-text conversion looks at every byte of the token the same way. Any 199 sets quoted, and any 199, 200 or 0 is dropped. Only the first byte is really the marker (199 for a quoted string, 200 for an unquoted one). The rest is text mapped through code page 850, where 199 and 200 are ordinary characters. So a 199 or 200 in the payload disappears, and a 199 there also makes an unquoted string double its " characters. I will decide quoted from token[0] == 199 only, and copy bytes from index 1 onward. I keep skipping 0, because a lone 0 after the marker is the length byte of an empty string.

Indexing token[0] assumes a token always has at least its marker byte. How the caller cuts tokens, probably alongside the reworked GetProgramLine that now steps over string payloads, still needs a look. A test should pin down three things: a quoted string with 199 and 200 in its text lists those characters, an unquoted string that contains " and 199 does not double the quote, and an empty string gives "".